The database connection type used across the business layer is being renamed from PelvivioConnection to AvaConnection. The ArquivoBinario business class still declares the old type in its constructor, its private DAL factory and all its static Select, Insert, Delete, Update and ExportarRegistros overloads. Once the old name is gone, this class stops compiling and blocks the whole assembly. Callers need to create an AvaConnection and pass it to this class the same way they do for the other business classes. Behaviour stays exactly the same: only the connection type in the signatures changes.

Right now ArquivoBinario is built around PelvivioConnection. The constructor forwards it to the base class. DALFactory wraps it in a new DAL.ArquivoBinario. Each static overload takes it as pConexao and hands it to DALFactory, and the instance methods call those overloads with this.Conexao, so everything runs on the BLL's one connection. Nothing here does anything with the connection beyond passing it through. That means the type name is the only real coupling.

The need comes from the rename of the connection class to AvaConnection. The base BLL class and the DAL constructors will take the new type. If this file keeps PelvivioConnection, the constructor's base call and every DALFactory call stop matching, and the project won't build. The same rename is happening in PadraoEdi, OrgaoExpedidorIdentidade and FilaImpressao_Documento. This class needs to follow the same pattern so callers see one consistent API.

I'm doing a straight substitution of the type in every signature. I could keep the old name alive with a using alias or a thin subclass. Or I could add parallel overloads that accept both types. I'm rejecting both options. An alias only hides the old name inside this file and leaves the codebase using two names for one thing. Duplicate overloads would double the surface of an already overload-heavy class. They could also make calls ambiguous when a null connection is passed. One type, one name, matches what the sibling BLL classes are doing.

Edge cases are mostly about not disturbing what's already there. The ExportarRegistros family has four overloads told apart by their trailing parameters: (string, bool) versus (string, string) versus (string, string, bool). Changing only the first parameter's type keeps that resolution the same. The overloads keep their current defaults: an empty filter in the orderBy/triggers version, and false for pRemoverTriggersFk in the where/orderBy version. Delete keeps building its filter from the numeric id in the same way. The static Select keeps its current body, since changing it is outside this rename. The XML doc comments describe behaviour, not the type, so they can stay as they are.

Beyond this file, several other places still need a look. The base class that holds Conexao should expose AvaConnection. DAL.ArquivoBinario's constructor has to accept it. Every caller that constructs ArquivoBinario or calls its static methods with a PelvivioConnection variable needs updating. After editing I'll search the solution for any remaining PelvivioConnection references, including in code that isn't a BLL class. Otherwise a stray reference will fail the build later.

For tests, the key point is that the assembly compiles with no reference to the old type left. Beyond that, I want a check that constructing ArquivoBinario with an AvaConnection leaves Conexao set to that same instance. Insert, Update, Delete and the ExportarRegistros overloads should each reach the DAL with the connection they were given. A test should also confirm that the instance methods still go through this.Conexao rather than a fresh connection. Since behaviour is meant to stay identical, any existing tests for these methods should pass after only their connection setup is updated.